The form-driving test helper can answer message boxes but cannot get past a file open or save dialog. Tests of the mesh setup forms' load and save paths (a bad CSV, a good one, a locked file) therefore cannot run unattended. The helper needs a way to supply a path to the next file dialog and confirm it.

The driver queues steps keyed by a window's type name, and its existing answer step sets DialogResult on Mono's "MessageBoxForm". A file dialog is different. Under Mono it shows as an internal "DialogForm" whose "owner" field points back to the FileDialog. The path has to go into the dialog's file-name combo box, and then its open/save button has to be clicked so the dialog's own validation runs. Setting a result directly would skip that step. None of these members are public, so I reach "owner" on the DialogForm, and "fileNameComboBox" and "openSaveButton" on FileDialog, through non-public instance reflection. This ties the helper to Mono's implementation, and that is the runtime these tests target.

The frm012 test relies on this ordering. It chains answers and file steps for bad.csv, good.csv and a locked.csv, and it checks window titles at fixed indices. The new step has to consume exactly one queued window, as the answer step does.